Auto-sloping roof pieces do not settle correctly when a neighbour is placed later. Place a lower piece and then an upper piece next to it: the upper one works out its shape, but the lower one is not told about that new shape, so the two pieces end up with mismatched lengths. A three-high slope has the same problem, and so does a ridge placed next to a slope. The roof should reach the same consistent shape whatever order the pieces are placed in, so players get matching slopes without having to rebuild them.

Right now ReconfigureEntity computes a piece's Info, corner data or RidgeInfo from its neighbours according to its roof type and marks it dirty, and that is all it does. When a new piece is placed, the pieces next to it get refreshed once, probably through the placement path, but nothing carries a change any further. In the two-piece test, the upper piece ends with length 1 while the lower piece ends with length 2, because each one read the other before the other had finished computing. The ridge beside a slope shows the same wrong length of 1.

My fix is to have ReconfigureEntity take a snapshot of (Info, RoofCornerType, CornerInfo) and RidgeInfo before it recomputes. Afterwards, if anything differs, it calls UpdateNeighbourEntities. I compare RidgeInfo with SequenceEqual because it is an array. Propagating only on change is what makes this terminate. An unconditional refresh would ping-pong between neighbours forever, and refreshing a fixed radius would not cover long slopes. The shapes should converge because each recompute is a pure function of the neighbours, so the wave stops once nothing moves. It is still worth checking that no corner or ridge rule can flip between two values.

The tests should pin down order independence. Lower-then-upper and upper-then-lower should both settle to (2, Lower) and (2, Upper). A three-high stack should settle to 5 Lower, Middle and Upper. The ridge's west side should now be (2, Upper). Removing the upper piece must still put the lower one back to (3, Middle), and the corner and ridge expectations that already hold must keep passing.